When a footer's parent is exactly a Form or exactly a PluggableUserControlBase, and not a subclass of either, its OK and Cancel buttons never become the parent's AcceptButton or CancelButton. So Enter and Escape do nothing there. The buttons should be wired whether the parent is one of these base types itself or any type derived from them.

Today AttachOKCancelButtonsToParentControl reads the type of FooterControl.Parent and checks it with IsSubclassOf, first against PluggableUserControlBase and then against Form. IsSubclassOf returns false when the type is the base type itself. A parent that is a plain Form instance, or a plain PluggableUserControlBase, matches neither branch, so the OK and Cancel buttons stay unassigned. The comment above the check even states this exclusion. The fix is to ask whether each base type IsAssignableFrom the parent type. That is true for the type itself and for every derived type. I keep the same branch order, so PluggableUserControlBase still takes precedence, and I update the comment to match.

The casts to Form or PluggableUserControlBase remain valid, because assignability guarantees them. An unparented footer still throws when GetType is called on its null Parent, and I am not changing that here. Tests should cover a footer placed directly in a new Form and one placed directly in a PluggableUserControlBase, asserting that Ok becomes AcceptButton and Cancel becomes CancelButton. Derived parents should keep behaving as before.